The REST order sync runs a normal pass, a returns-only pass and a cancellations-only pass, but all three carry the same task identifier, so the scheduler cannot tell them apart. An order the wawi has "deleted" (which it does by cancelling it) is still treated as present when we check whether a local order still exists, so the merge lookup is skipped and the stale link is kept. Rebuilding an order for a return also picks up vouchers, coupons and fees, so returned lines match against positions the merchant never shipped. Each of these should behave correctly.

TaskSyncBestellungRest exposes OnlyRetour and OnlyCancellations as plain auto-properties, so every configuration of the task shares one TaskIdentifierName. I want each pass to be its own job, so the setters get backing fields and append ".OnlyRetour=value" or ".OnlyCancellations=value" to the identifier. Because the setter appends rather than replaces, it relies on each flag being set once when the task is configured. I still need to check where the scheduler builds these tasks, and that nothing else keys on the old identifier, such as stored last-run state.

For the missing-order check, TAuftrag.GetById returns whatever row exists, including orders with Storno set, which is how the wawi deletes an order (Wawi.AuftragLoeschen). I add allowSoftDeleted to GetById, defaulting to true so other callers keep today's behaviour. The sync passes false both for the direct lookup and for the order found through TAuftragMergeLog.GetNewWawiOrderId, so a cancelled survivor also reads as missing. I don't want to change the default globally, because other callers probably still need cancelled orders. A test should cover three cases: a cancelled order returns null only with the flag false, a missing id still returns null, and a live order comes back in both modes.

For returns, GetArtikelIdAnzahlByBestellungId takes every position type unless onlyTypeArtikel is set. That would drop shipping, which the rebuilt order needs. So I add onlyMerchantHandled, which keeps Freiposition and Artikel, and withShippingCosts, which adds Versand and Versandzuschlag. The retour code passes both. Tests should check that vouchers, coupons and fees are excluded, that shipping appears only with the second flag, and that the defaults still return everything.